When a query plan is requested without naming a database, the statement is explained in the server's maintenance database. Queries against user tables then fail to explain and the plan comes back empty. The plan should come from the database where a session is actually running that statement.

Right now GetQueryPlan opens `_server.NewConnection(database)`. When no database is passed, that connection lands in the maintenance database. EXPLAIN there can't resolve the tables of a query that belongs to another database, so the plan is left empty. This probably happens often, because callers reach this method from a query text and may not know its database. pg_stat_activity already records which database each backend running the statement is connected to. So when `database` is null or empty, I first open a plain server connection and ask pg_stat_activity for a `datname` whose `query` equals the text. I skip null datnames, which background processes have, and take one row with LIMIT 1.

If nothing matches, for example because the session has already finished, the scalar comes back null. In that case we still fall back to the maintenance database as before. That costs one extra round trip, but only when the caller gave no database. An explicit database still wins. The match is an exact text comparison, so whitespace differences miss and fall back. I also change the doc comment to describe this fallback order. A test should check three things: an active session's database is picked, a given database is respected, and an unmatched query still yields an empty plan rather than an error.